Three problems in the Bolt LMS integration. When the personal allocations status pull gets a non-OK response, it keeps asking for the same page instead of stopping with the error. The request-rate check is not guarded against callers running at the same time. Updating an existing personal allocation inserts a new detail row in WebToolz instead of updating the existing one. The pull should stop with an error, the rate budget should hold, and updates should not create duplicate rows.

In the status pull, a non-OK response adds the message to ErrorMessage and sets Error, but the comment there says next is left unchanged. The loop probably continues while next is set, so it requests the same URL again and again. Clearing next in that branch ends the pull at the failing page. I would rather do that than break out of the loop, because the loop's own exit condition then handles it and the error is still recorded.

Check is static and reads DateTime.Now against shared window state. Two threads calling it together could both see budget left. Marking it MethodImplOptions.Synchronized serialises callers on the type with a one-attribute change. A private lock object would also work, but it adds nothing here. Callers that block inside Check will queue behind each other, which is the point of a budget.

In CreateUpdatePersonalAllocations, the PATCH path passes null as padId to UpdatePersonalAllocation. That function only updates when padId is non-null and an identifier is present, so every PATCH inserts. Passing pa.PaDId makes it update. The comment in UpdatePersonalAllocation that says both callers pass null needs rewording.

A test should serve a 401 and check three things: the pull thread finishes, the last error is "BoltLMS Personal Allocations GET API: denied", and exactly one GET to personal_allocations is made.